On the invoice list, when a row comes back with an empty pending amount, payment-days value or GR amount, the due-days and colour pass falls over on that row. The rows after it can end up with no due days, no colour and no flag, and no error is shown. Such rows are common for older or partly filled invoices. A blank numeric cell should count as zero, so every row still gets its due days and its C/P/F flag and colour. The rules for rows that already hold numbers should not change.

The row loop reads PendingAmt, IM_PymtDays and IM_GrAmt by calling ToString on the cell value and passing the result to Convert.ToDouble or int.Parse. If the cell holds DBNull, ToString gives an empty string and the parse throws a FormatException. If the value is a real null, ToString itself throws. Further down, the file has a catch (Exception) with an empty body. My guess is that this pass sits inside such a try, so one blank cell ends the loop with no message and leaves the later rows without due days or a flag. I still need to check which try actually wraps the loop.

The simplest consistent fix is one small static helper. It returns "0" when the value is null or its string form is empty or whitespace, and otherwise returns the value's string. I'll pass that result to the same Convert.ToDouble and int.Parse calls. One option is double.TryParse at each call site. Another is to wrap the query columns in ISNULL. TryParse would also turn malformed text into zero without anyone noticing. A change to the query would leave the grid code weak against other data sources. The helper changes only the empty case, so a cell with text that doesn't parse still fails as it does now. It covers every read: both PendingAmt checks, both IM_PymtDays reads inside the chkWithPymtDays branch, and both IM_GrAmt checks.

The new behaviour should be stated plainly. An empty PendingAmt now counts as zero. That row gets no computed due days, and the colour chain's first test paints it LightGreen with flag "C". An empty IM_GrAmt is not greater than zero, so it gets neither the IM_GrAmt blue "P" branch nor the dark-blue cell styling. An empty IM_PymtDays becomes zero, so with the checkbox ticked any positive age is more than zero and the whole age is used as due days. The helper returns the original string untrimmed. That is fine, because Convert.ToDouble and int.Parse accept leading and trailing spaces by default. Culture handling stays as it is.

Other reads in the same chain, such as the net amount and cash-sale tests, probably have the same weakness. Those lines are not part of this fix, so they still need a look. Reading the Diff_dates source is also out of scope here.

A test should load a grid with a row where PendingAmt is DBNull and check that it is flagged "C" and coloured green. It should check that a later row with normal values still gets its own due days and flag. It should check that an empty IM_PymtDays with the checkbox ticked gives the full age as due days. And it should check that an empty IM_GrAmt leaves cells 0 and 1 without the dark-blue style. A row with non-numeric text should still throw as before.